The per-domain loaders in the sync service (offers, contracts, the TC contracts, quotations, companies, home page, market information, permissions, references) can only be run from inside the service. A screen that wants to refresh just one domain, for example on pull-to-refresh, has no way to ask for it. We want each of these loaders callable on its own from outside the service, with its current permission gating, paging and error toasts unchanged. The service also carries leftovers that nothing uses any more: the deliveries loader, notification storage, agri delivery storage and many unused imports. These should go so the service is easier to read and maintain.

Today the loaders are private members of what looks like a partial sync service spread over several files. LoadOffers, LoadContracts and LoadContractsTC each start by checking a permission (OfferList or ContractList) and return before any request or busy message if it is denied. They then take a last-update date, which is null on pull-to-refresh, and page through results, storing each page. Any exception is logged and shown as a toast, never rethrown. LoadContractsTC reuses the contracts last-update date for the year but sends a request with no harvest year, and it stores pages through the same SetContracts. None of this logic needs to change. The only problem is that it cannot be reached from outside.

I could keep the loaders private and add a single public entry point that picks one by an enum or a flag. That would duplicate every parameter list in a switch, and it would hide which arguments each domain really takes: harvestYear and isPullToRefresh for offers, isMessageVisible for the home page, an id for one overload of LoadQuotations. The signatures already say exactly what each loader needs. So I will make the methods themselves public, including both LoadQuotations overloads.

LoadDeliveries is a different case. It is gated on CultureList, takes its incremental date from GetCultureDownLastUpdate with no harvest year even though the request is filtered by year, and stores pages through SetCulturesDtoAsync until a page holds fewer CultureDowns than Limit. I believe nothing calls it any more. Because it is private, that only needs checking inside the partial class, and I must confirm it before deleting it. The same goes for SetNotifications and SetDeliveriesAgri in the database services. Those are public, so I also have to check their interface declarations and every caller, including any notification handler that might still pass a push payload to SetNotifications. If an interface still declares them, it has to change in step with the implementations or the build breaks.

Removing the unused imports, such as Sharpnado.TaskMonitor, the constants, Extensions, the ApiModel and DbModel namespaces, and a long list in the button view, is mechanical. The compiler is the real check. One thing to watch is that deleting LoadDeliveries or SetDeliveriesAgri may be exactly what makes some of these namespaces unused, so I will do the deletions first and trim the imports afterwards. Aliases like PercentCalculationMode and PriceType must only go if no remaining line uses them.

Making the loaders public has consequences I need to think through. Two callers could now start the same loader at once, for example a pull-to-refresh during a full sync. Each would page independently, set busy messages over the other, and store overlapping pages. Storage is insert-or-replace in the places I can see, so the result is probably duplicate work rather than corruption, but that still needs a look for the offers and contracts setters. Callers also cannot learn whether a loader failed, because exceptions become toasts. Since behaviour must not change, I will not alter that, but external callers should know about it.

Tests should pin down the existing contract now that it is public. Each loader called without its permission makes no request and sets no busy message. With isPullToRefresh true, the first request carries a null last-update date. LoadContractsTC stores through the same path as LoadContracts. A failing request produces a toast and no exception reaches the caller. A build check should confirm that nothing still references the deleted members.